Two test classes each keep their own private copy of the helper that adds a prescription line the way the screen does. The copies differ in signature, posology and how the product name is set. Tests should instead share one helper covering both VIDAL and BCB modes, so prescriptions get built one way.

Right now BcbTests has a private Prescrire that takes a CIP13, a name and a tablet count. It zeroes ProductID, sets BCBCIP13 and NomProduit, then clicks a PosologieSelect for Nombre tablets morning and evening over ten days. EcranPrescriptionTests has its own shared Prescrire that takes a VIDAL product id and a CIP13. That one sets ProductID, blanks BCBCIP13, takes the name from GblShLAP.GetProductName, and uses a different posology, one tablet in the morning. Keeping two copies invites drift. I'm putting a single Friend Sub in the Banc module, next to the other bench helpers. It's based on the BCB version, with an optional ProduitId that defaults to 0, so BCB callers don't change.

The VIDAL callers switch to passing the CIP13, GblShLAP.GetProductName(id) and ProduitId:=id. Two things change for them. BCBCIP13 now holds the CIP13 instead of being empty, and the posology becomes morning and evening. I still need to check that the interaction and Poser_LesProduits assertions don't depend on either. Tests should pin the VIDAL warfarine interaction and the BCB line reading.